Under Mono, the building-parts list grid can show values under the wrong columns. This happens after the user selects a part of a different kind, for example a roof after a wall, because the model then shows or hides item properties. Each column should always display the value of its own property, so the grid must stay correct when the set of visible properties changes.

Right now the grid rebinds by assigning a new BindingContext only when the bound source raises a ListChangedType.Reset. Under Mono, columns seem to keep the indices of the item properties they were bound to. The model toggles Browsable on properties later, when the selection changes, and no Reset is raised for that. The property list from _boundSource.GetItemProperties(null) then shifts underneath the columns, so cells read the wrong property. I want to detect that the property set has changed, not wait for a list event that never comes. I'll record a signature, the property names joined with ";", in OnDataBindingComplete. In OnPaint I'll compare the current signature against it and rebind with a fresh BindingContext if they differ. Checking in OnPaint is cheap enough and catches changes from any source. Both checks are guarded on _boundSource not being null.

The test should add a wall and then a roof from templates and refresh the grid. It should then assert that the row count matches the zone's list. For every data-bound column, it should assert that each cell equals the reflected property value of the row's DataBoundItem.